During the first second of a level, pressing the jump, attack or move controls can break the lion controller because they act before it has finished setting up. Separately, holding the jump input while grounded keeps restarting the attack on every physics step instead of triggering it once. The controls should do nothing until setup is done, and a held jump should start a single attack that cannot repeat until its wait ends.

Right now startDelay waits one second, sets startControll, and then calls start(), which fills Lion, rBody, LionSkin and lion. Update and FixedUpdate already return early until startControll is true, but the UI event handlers do not. JumpInput reads lion.attackReady, Attack_2 reads LionSkin's Animation, and MoveEnd cross-fades on LionSkin and goes through GamePlay's PlayerVehicle. If a player touches a control during that first second, these run against references start() has not filled yet, which probably throws.

I'll put a startControll check at the top of JumpInput and Attack_2. MoveEnd is different: I still want it to zero forwardAxis, turnAxis and currentVel so input state stays clean, so the check goes after those resets and before the animation and audio work. I'll also update the startDelay comment to list lion and the button handlers among the guarded parts. Calling start() earlier is the other option, but the delay is there on purpose, so guarding the handlers is the smaller change.

In jump(), when jumpInput is above 0 and Grounded() is true, the attack block reruns on every FixedUpdate while the button is held, replaying the sound and the attack each time. I'll return early when attacked is already set, so the attack starts once and waits until jumpedWait clears the flag. I still need to confirm that jumpedWait really resets attacked. Tests should cover three things: the handlers before the delay ends throw nothing and change nothing beyond MoveEnd's resets, a held jump fires one attack, and a second attack becomes possible after the wait.